The test host's captured output is exposed as a public StringWriter. Some tests read it directly, without the lock the host uses, and several test classes keep their own near-identical helpers for waiting until certain text is printed. I want one shared way to wait for one or more expected texts that fails the test clearly when a text never shows up. Reads of the printed output should all go through the host's locked accessor.

TestHost today publishes its StringWriter as Output. Run and Printed lock on it, but other test classes call TestHost.Output.ToString() directly. That read skips the lock while the host may still be writing from request threads. The existing WaitFor takes a single string, polls Printed through Until, and asserts that the text is there. It cannot wait for several texts at once, so the IQFeed and FIX-style test classes each define a private WaitFor. One takes a predicate, one takes params strings. Neither asserts anything, so a timeout just hands back partial output and the real failure is obscured. I'll make the writer a private field, named output, so the only way in is the locked Printed. Then I'll change WaitFor to take params string[]: it waits until all texts appear in a single snapshot, then runs Assert.Contains for each one. That means a timeout fails on the exact missing text.

Renaming the field means the local inside WaitFor would shadow it, so it becomes printed. The method needs System.Linq for All. Call sites that used TestHost.Output switch to Printed(). The per-class helpers go away, and the redundant Assert.Contains calls that follow them can be dropped. The IQFeed History helper waits on an either/or condition that WaitFor cannot express, so it keeps its own Until loop. With zero texts, WaitFor returns at once with the current output. Tests should pin down that a missing text fails rather than returning silently.